The end-to-end arrival test assumes the courier always reaches the first stop early. Depending on the time of day, the confirmation dialog may say the courier is late instead, or may not appear at all, and the test then fails. The test should pass whatever the clock shows.

Right now WaitForScreen takes one text. It dumps the screen about once a second until the dump holds the given activity marker and that text, or until ScreenTimeout runs out or the app exits. ArriveAtTheFirstStop waits for the "Early" dialog title and then taps android:button1. The dialog's wording depends on the time of day, so the test is flaky. Checking the time of day in the test would copy the app's window logic, so I want to wait for whichever screen comes first instead. To do that, WaitForScreen takes params texts and matches when any of them is present. The timeout message joins the texts with " or ".

Step has to accept params as well and pass them through. After tapping Arrived, the caller waits for either android:button1 or the on-site instructions. It taps the confirm button only if the instructions are not already showing. The test should check that the instructions screen is reached both when a confirmation comes up and when it does not.